The present counts disagree with what the player can actually claim. Image notice gifts only show a picture and link when opened, yet they are counted. Currency gifts are real rewards, yet they are left out. Both counts should skip notice-style gifts (Text, Image, yg_win_13_ticket) and include currency gifts, matching how the gift screen treats each type.

Both counting loops walk `this.presents` and add one for each entry whose `AwardType` is not in an excluded set. The first count excludes `Curr`, `Text` and `yg_win_13_ticket`. The second also excludes `Ap`. The gift GUI treats `Text` and `ImageText` presents differently from the rest: opening one only fetches its detail and shows a popup, and nothing is claimed. So the excluded set should be those notice-style types. Instead it names `Curr`, which drops currency gifts from the totals, while image notices are counted as if they were claimable. The fix is to exclude `Image` where `Curr` is now, in both loops. I keep `Text`, `yg_win_13_ticket` and, in the second count, `Ap` as they are.

I am making the same correction where the gift list is built in the GUI. There, the condition that skips `Heart` should skip `Image` instead, so the list and the counts agree. The code that opens gifts should switch from `ImageText` to `Image`. Other places that compare against `Curr`, `Heart` or `ImageText` probably need a look too. A test should build a present list with one entry of each relevant type and check both counts. `Curr` must be counted. `Image`, `Text` and `yg_win_13_ticket` must not be. `Ap` must be counted only by the first property.